Clean up a few rough spots without changing behaviour. Toggling a favourite off looks up the existing row's id and then forces it through an unboxing cast before deleting. That cast is noise, and it is brittle if the id ever comes back as a different numeric type.

When a favorite already exists, the toggle reads its id with ExecuteScalarAsync, which returns an object. It then binds `(long)existing` as `$id` for the DELETE. That is an unboxing cast, so it only succeeds if the boxed value is exactly an Int64. SQLite integer ids probably do come back as long. Even so, the cast adds nothing, because AddWithValue takes an object anyway. Passing `existing` straight through binds whatever the provider returned, with no extra conversion step and no way to throw InvalidCastException. The null check that already guards this branch stays as it is, and the early return of false is unchanged.

This belongs with the other small tidy-ups elsewhere: a redundant `(int?)` cast, an inlined window local, and a misspelled out variable renamed to `nowNext`. A test should toggle the same item twice and confirm that the second call returns false and leaves no matching row in favorites.